Replaying a scale effect on one object currently restarts every running HOTween tween in the scene, so unrelated animations jump back to their start. Replaying should affect only the tweens on this object's own transform. The tween created by playing the effect should also be kept rather than discarded, so it can be controlled afterwards.

RePlay calls HOTween.Restart() with no argument, and its own comment says that restarts every tween. That is clearly too broad for a per-object effect: replaying one scale pop would reset every other animation in the game. HOTween.Restart also accepts a target, so I'll pass base.transform to limit the restart to tweens on this transform. I'm passing a target instead of restarting a stored tweener, because Restart(target) also catches tweens created before the field was set. The catch is that it also restarts any other tweens someone put on the same transform, which I think is acceptable here.

Separately, Play, HOTweenFrom and HOTWeenTo create a tween and throw it away, or only return it. I'll assign each result to the tweener field so the latest tween is always stored. I assume the field already exists in the class, probably used by HOReverse or elsewhere, so I still need to check its declaration and type. The doc comment on Play should stop saying the tweener is discarded. A test should check that RePlay leaves a tween on another object running, and that tweener is non-null after Play.